This file, like many others in the GCU3 codebase, carries a long list of using directives for namespaces it never references. The clutter hides real dependencies, slows reading, and makes refactoring noisier. The file should keep only the imports it actually needs, and it must still build.

The file imports a large set of namespaces: DataVisualization, several Drasario.Core ones (Input, Logger, Utils), a range of Drasario.GCU3.* ones (Analytics, Modifiers, PlayerControls.Race, Saving, Serialization.Data, Timer, UI.HubDebugMenu), plus GTS, GTS.Data, Game.UI.GarageMenu.Components, RacingLineRuntime and UI.LocalizationSystem. As far as I can tell the body only uses Drasario.Common, Drasario.GCU3.UI, UnityEngine and UnityEngine.UI, so the rest are leftovers. I am cutting down to those four and not reordering or restructuring anything else.

The risk is an extension method or type that only resolves through one of the dropped namespaces. The compiler will catch that, so a clean build is the real test. Ambiguity can also change once imports go. Elsewhere in this cleanup, dropping imports forces Camera to become UnityEngine.Camera. Here I still need to check that no name becomes ambiguous or resolves to a different type. Sibling files in the same pass get the same pruning.